The item manager packs some of its guard clauses onto a single line. In AddItem, AddMonster, AddMonsterItem, AddCostume and AddMaterial, the check that deletes an entry and returns early sits on one line with braces, and the Item constructors are written the same way. These lines are hard to read, hard to set a breakpoint on, and they do not match the block layout used in the rest of the file. I want these spots written in the normal multi-line brace style. Behaviour must not change: the same conditions still remove the same entries from the same collections.

Right now each Add method first returns if the payload is null or its key is zero. The key is nSerial for most of them and nItemID for materials. Then a second check decides whether the record is really a deletion. For items and monster items, that means nItemID == 0 or nCount <= 0. For monsters it is nMonsterID == 0, for costumes nCostumeID == 0, and for materials nCount <= 0. In each case the method calls RemoveItem on the matching dictionary (items, monsters, monster_items, costumes, materials) and returns. Both of those statements live inside braces on the same line as the if. When I step through in a debugger I cannot stop on the RemoveItem call by itself, and a reader can easily miss the early return.

I will expand just those five guard blocks. The braces go on their own lines, with RemoveItem and return each on a separate line. The conditions, the dictionary passed in and the key argument stay exactly as they are. The Item constructors in the other class have the same packed style, so I am expanding them as well, keeping the order of each statement: set dwPlayerID, store the data, then call SetItem or SetCreature. The first null/zero guard in each method is a plain one-statement `return` without braces, so I am leaving it alone. Giving it braces would be a separate choice about style.

I also considered merging the five remove-or-add blocks into one generic helper. I am not doing that here. Each method reads a different field from a different data type, and some of them copy old.info or fire an event afterwards. A helper would change how the code is structured, which this reformat is not meant to do.

Since nothing changes semantically, tests only need to pin down the current behaviour. AddItem with nCount 0 should remove an existing serial. AddMonster with nMonsterID 0 should remove the monster. AddMaterial with nCount <= 0 should remove the entry keyed by nItemID. A null payload or a zero key should leave the collections untouched. For every constructor overload, dwPlayerID should still be set.